Pressing K while standing in the cinema view trigger area does not reliably switch to the cinema camera. Sometimes the key press is simply ignored and the player has to press it again. The switch should happen on every press while the car is inside the CinemaViewTrigger zone, and only there. A press that gets dropped makes the feature feel broken.

Today the K check lives inside OnTriggerStay. It runs only when the collider's name is exactly "CinemaViewTrigger". Input.GetKeyDown is true for only one rendered frame. OnTriggerStay runs on physics steps, and a rendered frame can pass with no physics step at all. When that happens the key-down frame is never seen and the press is lost. The fix is to read the key in Update, where every frame is seen. OnTriggerStay then only sets an inCinemaTrigger flag, and it keeps its existing wrapMode setup. I could also make the check run more often, for example by raising the physics rate, but that only makes a miss less likely instead of removing it.

The flag has to be cleared. OnTriggerExit is empty now and takes no collider. I give it the Collider parameter so it can clear the flag only when the collider leaving is CinemaViewTrigger, and not on any exit. It matches by the same exact name, so renaming the trigger still breaks the feature.

The test should deliver OnTriggerStay first and then press K through the frame loop. After that, every normal camera should be off, cinemaViewCam should be on, and the "cinemaView" animation should be playing.